Building the request content for the chat completion call has a redundant cast that clutters an already dense expression. The same kind of noise is being cleared from other files. I want it gone, with the request sent to OpenRouter staying exactly the same.

Today `user` is declared as `object`. It is a string when `images` is null or empty. Otherwise it is an array holding a text part followed by one `image_url` part per image. The array branch is wrapped in `(object)(...)` so the conditional has a common type. That wrapper is not needed, because `string` and `object[]` have no conversion between them, so the conditional has no natural type. Since C# 9 it is then target-typed to the declared `object`. I am choosing to drop the wrapper rather than move a cast onto the `contenu` branch, because either cast is noise. This relies on the project compiling with C# 9 or later, which I should confirm. The `(double?)30` edit in the pace expression depends on the same language rules, while `BeginInvoke(UpdateStatusView)` instead relies on method groups having a natural delegate type, which came with C# 10.

Nothing else should change. The serializer sees the runtime type, so the JSON body is identical either way. A test should pin the payload in both cases. With no images, or an empty list, the content must be a plain string. With images, it must be an array whose first element is the text part and whose following elements are the `image_url` entries, in input order.